This query code resolves the per-database helper in three spots: the settings lookup, the count query and the page query. All three go through InstanceHolder1363.GetDbHelper(DBName). Several sibling query classes in the same namespace are being moved to DBUtility.DBManager.SQLDBManger.getDbHelper(DBName), and this one should use that same accessor. The goal is that every query in this area gets its database helper for a named database from one common place, so connection handling stays consistent. The query text, filters and paging must not change.

Right now this method calls InstanceHolder1363.GetDbHelper(DBName) three times. The first call feeds the settings lookup through SingletonHolder022.ExecuteDataSet, and the first row of that lookup decides whether an extra fixed condition goes on the main filter. The second feeds QueryExecutor.Query for the count. The third produces the DbHelperSQL held in dbhelpsql for the page query. The purpose of InstanceHolder1363 as an indirection is unclear. The sibling classes I'm touching are all switching these calls to DBUtility.DBManager.SQLDBManger.getDbHelper(DBName), so leaving this file alone would keep two ways of resolving a helper.

The fix is to replace each of the three calls with the fully qualified SQLDBManger.getDbHelper(DBName). I'm spelling out the namespace instead of adding a using directive so the edit stays small and matches the sibling files. I'm not wrapping it in a new helper, because the target accessor is already the shared one. This only works if getDbHelper returns a DbHelperSQL, since dbhelpsql is typed that way. I also need to confirm it resolves the same database for a given DBName as the old call did, including an unknown or empty name. I'll check that before relying on it. The ExecuteDataSet and Query wrappers, the string-table lookups and the parameter arrays all stay as they are.

Other methods and files that still call InstanceHolder1363.GetDbHelper probably need the same swap. A search will show whether any callers remain. A test should run the method against a known database and confirm three things: the settings lookup still adds or skips its extra condition based on the first row, count equals the unpaged result size, and the page query sees the same filters and parameters as the count.